In the database management window, a database that is created and then removed before closing the window is not asked about or dropped properly. It should be confirmed like an internal database, vanish from the list, and never be created once OK is pressed.

The remove handler only flags an entry for deletion and drops its row when IsInternalDatabase on the entry's filename returns 1. The save pass then deletes flagged entries and gives them no display order. A database created during this visit probably has no file yet, so that check does not return 1. Its row stays, and pressing OK creates it anyway. Such entries can be recognised because their oldname is empty. I want to treat that case the same as an internal link: ask for confirmation and flag the entry. Any other IsInternalDatabase result should still leave the entry untouched. Because the entry is only flagged, never taken out of the temp list, I still need to check that the save pass really skips creating a flagged entry that never existed.

The test creates "Tmp" plus an id, removes it, and checks that the row is gone from DatabasesList. It then presses OK. After that it asserts three things: a message containing the name followed by "?" appeared, ListDatabases(false) does not contain the name, and no file named after it with .db exists in FullPathDatabasesDir.